The test stub form that records which form was shown has a public field whose name collides with the inherited Form.Shown event. It hides that member and produces a compiler warning. The stub should record the shown form without hiding anything inherited, and the test should still check it.

The nested MainForm test double derives from Form and declares a public field Shown, which ShowForm sets to the form it receives. Form already has a Shown event, so this field hides an inherited member. The compiler warns about it, and anyone reading the test could think the assertion touches the real event rather than a plain field. The stub only needs a place to store the last form passed to ShowForm.

I could silence the warning with the new modifier, but that keeps the hiding and the confusion. Renaming the field to ShownForm is clearer and removes the clash. The only other reader is the assertion after FormShow.ShowFormByMdiParent(child, other), which must switch to main.ShownForm. The test's intent stays the same: it still pins that ShowFormByMdiParent passes the other form on to the outermost parent's ShowForm. RecordCount and SetRecordCount don't change.